When the forwarders are replaced, one forwarder whose Close throws stops the cleanup. Every forwarder after it stays open and stays in the list. The error should be logged, and every old forwarder should still be closed where possible and removed.

Right now the loop over s_forwarders sits inside a single try. Each forwarder is added to toDelete only after its Close returns. If one Close throws, control jumps to the catch and the error is logged, but the rest of the loop never runs. The forwarders after the failing one are never closed and never added to toDelete. The failing one is never added either. So after the removal step that follows the loop, they are all still in the list, and the new forwarders are probably set up next to stale ones.

I'll move the try inside the loop and add each forwarder to toDelete before calling Close. A forwarder whose Close fails is logged and dropped along with the rest, and it can't block the others. I'm keeping removal after the loop, because changing s_forwarders inside its own foreach would break the enumeration. The device shutdown loop has the same flaw and gets the same fix. A test should make one forwarder's Close throw and then check that the others were still closed and the list ends up empty.